The player-update code in this game class has a local flag named `codeTree` that actually records whether the hero is idle. It stays true when no input branch this frame has set an animation, and it then selects a standing or firing-stand pose. The name tells a reader nothing, and `isPlayer` takes a parameter named `gameObject1` for no clear reason. I want both names to say what they hold, so that the update logic can be followed without tracing every assignment. Behaviour must stay exactly as it is now.

In `update`, the flag starts as true. It is cleared in the walk-right branch, the walk-left branch, every look branch (drop through a platform, firing while looking, the look-down animation) and the jump branch when a jump is actually started. After position clamping, the code checks it together with `dash == 0` and picks either animation 5 for firing or the plain standing pose. The existing comment already explains this: it "is still true when no branch set an animation." So the flag means "the hero is idle this frame," and its current name hides that.

I'm renaming it to `idle`. I thought about inverting it into something like `animationSet`, because that would match the comment's wording. But inverting means flipping every assignment and the final test, and that is a chance to get a branch wrong in a change meant to be purely cosmetic. Keeping the polarity and only changing the name leaves each true/false exactly where it is. I'll reword the comment so it refers to `idle` and leave the rest of its text alone.

`isPlayer(GameObject gameObject1)` gets the same treatment: the parameter becomes `gameObject`. The check itself stays the same, requiring non-null, identity with `mainGubbe`, and `mainProp.name` equal to the object's `propertiesName`. The new parameter name differs from the `GameObject` type only in letter case, and since C# is case-sensitive the two are distinct identifiers, so nothing inside the method relies on a member lookup that this could make ambiguous. Both names are local in scope, so no callers have to change. I should still search the file for any other use of `codeTree`, to make sure none appear beyond the ones I rename.

The surrounding engine code is getting the same kind of tidy-up at the same time: a distance temporary, a connected-pad counter, a scene index, and a "nothing standable below" helper are all getting descriptive names. This edit should match that intent and change no logic.

Since behaviour must not change, a test should confirm that the hero ends up in the standing pose when there is no input, in the firing-stand pose when only fire is held, and that no stand pose overrides the chosen animation after walking, looking, dropping, or starting a jump, or while a dash is active. It should also check that `isPlayer` returns false for null, for objects other than `mainGubbe`, and when the property names differ.